The registry helpers leak handles. The HKLM reader opens a subkey through the Win32 API, queries a value, and never closes the key handle. The comment even says so. The two HKEY_CURRENT_USER readers, for the language setting and for experimental mode, open a managed RegistryKey and never dispose it. These helpers are called repeatedly during a session, so handles pile up. Every registry key these helpers open should be released once the read is finished. Return values must stay the same, including the empty-string result for a missing key or value.

Right now the HKLM helper P/Invokes RegQueryValueEx against a subkey handle, hSubKey, that it opened earlier. It copies sbValue into value when the query succeeds and then returns, so the handle is never closed. The language reader and isExperimentalModeEnabled both call Registry.CurrentUser.OpenSubKey. They keep the resulting RegistryKey in a local and return from inside the if block without disposing it. Each call therefore leaves an OS handle open until the finalizer happens to run, or forever in the native case.

For the native path I will import RegCloseKey from advapi32.dll next to the existing RegQueryValueEx import. I will call it on hSubKey inside the block that only runs when the key was opened. That is the right place: closing a handle that was never obtained would be wrong. The call sits after the query regardless of whether the value was found. If the query itself throws, the close is skipped, so it is not as strong as a finally block, but it fixes the normal path without restructuring the try/catch. The outdated comment about the key never being closed goes away. For the managed readers, a using declaration is the simplest fix. It disposes the key on every exit, including early returns and exceptions, and it handles a null key because using tolerates null.

A sibling file has the same three helpers and needs the identical fix: the import, closing the handle it opened, and using declarations. Tests should check that repeated reads keep returning the same values and that a missing key still yields an empty string or the default.